When a file attachment is read from an existing PDF, its creation and modification dates are overwritten with the current time. Saving the document then changes the stored dates. Opening an attachment should keep the dates it already has. Dates should only be set to now when the attachment has no embedded stream to hold them.

Right now the constructor that wraps an existing file specification dictionary wraps it in a VectorList. It then always assigns DateTime.Now to CreationDate and ModifyDate. Those setters probably write through to the embedded file stream's parameters, so just reading a document destroys the original timestamps. Loading and saving changes the file even if nothing was edited.

I am keeping the default-to-now behaviour for the one case where it makes sense. That case is when fileSpecification.ConnectPage is null, or its DeployAspect is null. From how it's used, DeployAspect is probably the embedded stream's parameters, but I still need to check that. I check both for null so the constructor doesn't throw on a spec with no embedded file. The names are unclear, so I'll confirm what they map to. A test should load an attachment with known dates and check that they are unchanged. A second test should check that a spec with no embedded stream still gets sensible dates.